Three things go wrong when an S2P file is used with an embedding/de-embedding circuit. Loading a valid two-port file reports success, but the file does not reliably end up on the circuit being built. Reading the swap-port flag of an added circuit fails right after the add, even though the circuit id is valid. Reading a circuit's port fails unless the caller pre-fills the output with 1 or 2. All three getters should work by circuit id alone, and a loaded file should go with the circuit that is then added, so that S2P-based circuits can be built and checked.

Three spots in the embedding/de-embedding bridge code cause this. In GetEmbeddingDeEmbeddingPortConfig, the caller's portNumber goes to ValidateSession before it is overwritten with the stored port. That ref parameter is an output, so a caller who leaves it at 0 is refused. The current doc comment even tells callers to pass 1 or 2, and the test works around this by starting `port` at 1. In GetEmbeddingDeEmbeddingS2PFileSwapPortAssignment, the code checks for a pending EmbedDeEmbedCicuit before it looks up the added circuit by id. An add clears the pending circuit, so the getter returns EmbeddingDeEmbeddingNotInitializedInBridge at exactly the moment someone wants to check the circuit they just added. The value it finally reads comes from the added circuit anyway. So the pending check serves no purpose.

For the S2P load, the success path validates the session and the file but never writes the path onto a pending circuit. I plan to add a step on success: create the pending circuit object if it is null, using CreateEmbedDeEmbedCircuitClassObjectifNull as the other setters probably do, and set its S2PFile to the given path. A failed load, such as a missing file, should not touch the pending circuit. That way a bad second call does not undo a good first one. The test relies on this: it loads a good file, then a missing one, then adds the circuit.

For the port getter, I will call the ValidateSession overload that takes only the session and product. The incoming value then has no effect, and I will cut the doc comment down to what the method does. I could also range-check the incoming value more loosely, but an output parameter has no business being validated at all. For the swap getter, I will drop the pending-circuit check entirely. A lookup that fails should still return InvalidCircuitId, and the doc comment should just say that it reads IsSwapPort from an added circuit found by id.

The test for circuit 7 should write a small two-port touchstone file to a temp path with a `.s2p` extension. It should load that file and get success, then load a path that does not exist and get a non-zero code. It should set swap port assignment to true, add the circuit, and then, straight after the add, read the swap flag for circuit 7 and get success with the value true. That last read is the regression check for the pending-circuit problem. In AssertCircuits, `port` should start at 0 before both port reads, and the stale comment should go, so the test proves the incoming value no longer matters. The temp `.s2p` file should be deleted in the finally block next to the other temp file.

I still need to check whether the S2P file and swap flag come through the existing save and recall path that AssertCircuits uses on the second session. I also need to check whether any other getter passes its ref argument to ValidateSession the same way.